Auto-sizing an ERD entity shape on the diagram gives a box that does not fit its content. Stereotypes, the entity name or attributes get clipped or leave wasted space. Auto-size should produce a box just large enough to show the displayed stereotypes, the name and every attribute, stacked the same way the shape lays them out when drawn.

The ERD entity item overrides CalculateLayout to stack its stereotypes, name and attributes, but it has no override of GetAutoSize. Auto-size therefore probably falls back to a generic base computation that knows nothing about the attribute list, and the result does not match what gets drawn. I will override GetAutoSize on the entity. It measures each line with the drawer's existing MeasureStereotypeString, MeasureNameString and MeasureOtherString, so the measurement uses the same fonts as drawing. Stereotypes count only when AreStereotypesDisplayed is true, and each one is wrapped in guillemets. The width cap is 350 unless a maxWidth is passed. Width is the widest line with a floor of 60, plus 10 for padding. Height is the sum of the line heights plus 8, with 5 more when there are attributes.

The padding constants need a check against CalculateLayout so the two agree. The includeNested flag does not affect an entity. A test should cover three cases: an entity with no attributes gets the minimum width, a long attribute widens the box up to the cap, and hidden stereotypes add no height.